The production boost factor ("bsf") on heroes and resource collectors loses its fractional part when saved data is loaded, so a 1.5x boost comes back as 1x. After a reload the boost factor should be exactly what was saved, so boosts keep their real strength.

In HeroInfo, the load path reads "bsf" with data.GetLong and assigns the result to m_fBoostProductionFactor. The existing comment says the value is written as a float, so the fraction is cut off on the way back in. A 1.5 factor loads as 1. The ResourceColletor load branch reads "bsf" the same way, so both need the same fix. The start and duration fields, "bss" and "bsd", are really integers, and GetLong is right for them. I leave those alone.

The fix is to read "bsf" with GetFloat and keep -1 as the default, so a missing key behaves as it did before. I will also reword the comment in HeroInfo so it matches the new behaviour. A test should save a hero and a collector with a factor of 1.5, reload both, and check that they get 1.5 back. It should also load data with no "bsf" key and check that the factor is still -1.